In the bulk operations view, when the user list is loaded again while an earlier load is still running, both loads fill in the list. Users can end up duplicated or mixed between organizations. Only the most recent load should populate the list.

Right now `Load` clears `_all` and `Users`, reads the active organization, then awaits the directory fetch and possibly the generic-ID/freelancer lookup before it adds each `DirectoryUser`. If a second `Load` starts during those awaits, it clears the collections too. When the first call resumes, it still appends its users. The result is duplicate entries, or users from a previous organization mixed into the current one. Nothing marks a load as stale.

I'll keep a counter field that each `Load` increments, and I'll capture the value locally. After the awaits, just before the loop that fills the lists, I'll return early if the counter has moved on. That way the newest load owns the collections. A cancellation token would also work, but it would need plumbing into the API clients, and a version check is enough for this. Everything presumably runs on the UI thread, so a plain int is probably fine. A test should start two overlapping loads with delayed fakes and assert that `Users` holds only the second load's users, with no duplicates.